Two download methods, DownloadAndOpen and the one just below it that opens a document for web pages and the like, each carry their own copy of the check that decides whether a downloaded file may be opened. If one copy is later edited and the other is not, the two paths will disagree about which files get opened. The check should live in one place, with no change in behaviour.

Both methods call Download() and then run the same test before calling Process.Start. The file name must not be empty, and the extension must not be in programExtensions, compared after Path.GetExtension and ToLower. The logic is correct today. The problem is that it is written out twice, so any future edit, such as handling more extension cases, has to be made in both places. I'll move the test into a private static helper next to programExtensions, since it depends only on that array and the file name, and have both methods call it. I considered having one method call the other instead. The two differ, though: DownloadAndOpen fires an "Opening file" status before starting the process and the second method does not, so only the predicate is truly shared.

Behaviour should stay exactly the same. An empty name still means nothing is opened. Matching is still case-insensitive, so ".EXE" is still blocked. A name with no extension gives an empty string from GetExtension, is not in the list, and is still opened. A test should pin these cases for both methods: empty name, a blocked extension in mixed case, an allowed document extension, and a name with no extension.